On phones set to a language that writes decimals with a comma, such as German, the vaccine mini-game reads its configured decimal values wrongly. The baby's animation does not step through its frames at the intended pace, and needle speeds come out wrong, so groups of needles probably do not spread across the screen as they should. The game should behave the same whatever the device's regional number format, because the configuration always writes decimals with a dot. Tests should cover both symptoms.

The game module loads its XML configuration with a bare float.Parse for NeedleMinSpeed, NeedleMaxSpeed and the baby animation's AniTime. That call uses the current culture. Under de-DE a value written with a dot is either misread or rejected. Then AniTime, the time per animation frame, is probably wrong, so the baby no longer moves from Wait_1 to Wait_2 on schedule. The needle speed range is off too, which can squeeze or scatter the needles in a group.

The fix is to pass CultureInfo.InvariantCulture to those three parses. The config format is fixed and comes with the game, so it should not depend on the device's locale. I do not want to set the thread culture globally at startup: that would also change user-facing formatting and only hide the problem. The int.Parse calls around them read plain digits, so I leave them alone. Other float parses elsewhere in the project probably need the same check.

In the tests, I want a case that sets CultureInfo.CurrentCulture to de-DE, opens the game, and waits for the Wait_1 and then Wait_2 frames. It must restore the previous culture in a finally block so other tests are not affected. I also want to check needle placement directly. A Spread helper splits the screen width into as many equal parts as there are needles, starting at 50, and asserts that the k-th needle falls inside the k-th part. For the downward group I apply it to x over 1080. For the leftward group I apply it to x minus 1280 over 1920. This pins down that spawn positions are spread out, not only that the needle kinds and directions are right.